The project doesn't build cleanly. Several partial files of the `Routines` module each declare the same native functions: `SHGetFolderPath`, `StrFormatByteSizeA`, `MessageBeep` and `SetProcessWorkingSetSize`. Because a partial module merges into one type, these definitions clash. Some imports also use short namespace names that no longer resolve. I want one consistent set of declarations and imports that resolve, so the module compiles again.

In this file the "Common" region declares `SHGetFolderPath`, `StrFormatByteSizeA`, `MessageBeep` and `SetProcessWorkingSetSize` directly. The sibling partials of `Routines` carry near-identical copies. Their parameter names differ, and some use `Ansi` or `ByRef` where others don't. Since all of them merge into one module, the compiler sees duplicate members. Deleting the block here, and the matching blocks in the other partials, removes the clash. I'd rather do that than rename or re-scope individual copies, because the copies drift apart anyway. I still need to confirm that exactly one definition of each survives somewhere the callers in this file can reach. `BeepType` stays defined in one of the partials, so `MessageBeep` callers still have their enum. I also need to check whether anything still uses `SetProcessDEPPolicy`, which is going away from another partial.

Separately, `Imports ISICrypto` no longer resolves on its own. I'll qualify it as `WeldeVik.Espresso.ISICrypto`, the same way another partial moves `Host` under `WeldeVik.Espresso`. For the check, a full build should show no duplicate-member or unresolved-namespace errors. A quick run of `SaveEncryptedDataSet` and a `MessageBeep` call should then confirm they bind to the remaining declarations.